Several GUI scripts in the IXNOTOR namespace put a value into a throwaway local only to assign or return it on the very next line. Examples are the tween lookups for the sound list panel and the picture URLs built for web sprites. These single-use temporaries make the code longer and harder to scan. They should be folded into direct assignments so the intent reads at a glance. Behaviour must stay exactly the same: the same tweens get picked, the same URLs get requested, and the same calls happen in the same order.

In this file, the sound list toggle runs FirstOrDefault over the panel's dfTweenComponentBase components, looking for the "Hide" or "Show" tween. It stores the result in a local named hide or show, then copies that into tweenToPlay. The close path does the same thing, but there it declares tweenToPlay itself. The item setup has a similar pattern: it builds the geo-sound picture URL from geo.doi and the sprite's integer width and height, stores it in url, and then sets picture.URL from url. None of these locals is read again, so each one is pure noise.

I will assign the expressions directly: the FirstOrDefault result goes straight into tweenToPlay, keeping the explicit declaration in the close path, and the WebController call goes straight into picture.URL. I am not extracting a helper for the tween lookup, even though the pattern repeats three times. The goal is only to remove temporaries, and a new method would widen the change. Evaluation order holds. The sprite's Width and Height are still read before the URL is set. Invoke("cleanScrollPanel", 1f) still runs after the tween is chosen. A missing tween still produces null in tweenToPlay, just as before.

The same cleanup goes into the channel list, application panel, channel panel and control lookup scripts, which use the same store-then-assign shape. A quick manual check should be enough: open and close the sound list and confirm the Show and Hide tweens play, and confirm that geo-sound, channel and application pictures still load at the right sizes.